The integration SDK code no longer builds against the current versions of the libraries it uses. Several library methods now hand back their results through out parameters instead of ref. Among them are the mapping check, the file-extension lookup, the signed-file extraction, parameter lookup, owner lookup, file download and XML e-invoice archiving. The file also still imports namespaces from components it no longer needs. I want the SDK to compile cleanly against the updated libraries, with exactly the same behaviour for archiving, mapping checks, signed-file handling and owner lookup.

Right now this file calls into the document, file and parameter libraries the old way. It passes locals by ref to ControllaMappatura, ClsGestoreFiles.TrovaEstensione, ClsHelperFirmati.EstraiFileOriginarioDaFileFirmatoCw, ClsElencoParametriValori.GetValore, documento.DowloadFileInPath and ClsXml.ArchiviazioneFatturazioneElettronicaTramiteXml, and it passes the last flag of fd.GetProprietario by ref. The sibling files in this project are being moved to out for the same kinds of calls: ApriLotto, ChiudiLotto, TestConnessione, AggiornaAtributiDaMappatura, GetCategorieArchiviazione and others. So the library signatures have changed, and a ref argument no longer matches an out parameter. This file has to follow.

The fix at each call site is to switch only the arguments whose parameters became out. Other arguments stay as they are. GetProprietario shows why I can't do this blindly: strErrori stays ref and only bAnnlullato becomes out. ChiudiLotto in the sibling file has the same mix. I'll match each argument to the new signature rather than replace every ref. I could wrap the calls or add overloads to keep the ref form alive, but that would just keep two calling styles around. Fixing the callers is simpler, and it's what the rest of the project is doing.

The locals passed as out are already initialised before each call: msgErr, MsgError at its declaration, nomeFileLocale, estensioneScartata, parFattElettr and bAnnlullato. With out, those starting values are ignored and the callee must assign them. The compiler allows this, and I'll leave the initialisers alone. One thing still needs a look: whether any caller relied on a value going in. estensioneScartata.ToLower() runs right after TrovaEstensione, so I should check that the out form never leaves it null on an odd path. I'll also check pathFileDaArchiviareAbs. If it is itself a ref parameter of the enclosing method, passing it on as out is still valid, but its value on a failed extraction now depends only on the callee.

The ClsXml call needs a separate look. Once I clean the imports, the bare name ClsXml is probably ambiguous or resolves to a different type. I'll qualify it as PelvoVia.ClsXml, since PelvoVia is where ArchiviazioneFatturazioneElettronicaTramiteXml lives; the sibling PelvoVia file defines the archiving logic. The error message from that call still goes to ClsGestioneMessaggi.GeneraErrore as a blocking error, so failure reporting doesn't change.

For the imports, I'll drop GestoreDocumentale, GestoreBF, NTSBNHHFatturaElettronica, the static import of WelreNia.CoreNativeMethods, BNHHNTSP, Utility.Misc, GestoreArchSostitutiva and NTS.XadesNetClass. I believe none of them is used in this file any more. The sibling PelvoVia file drops GestoreBF as well. If anything in the file still quietly depends on one of them, the build will say so and I'll re-qualify that name. Other files in the project probably need the same ref-to-out pass, so the whole solution has to build, not just this file.

A test should pin down the things that must not change. Archiving a folder of e-invoice XML files should still produce the same results list and log, and a failure should still raise the blocking error with the library's message. Archiving a .p7m or .tsd file, extension in any case, should still extract and archive the original file, and a failed extraction should still report ARCHIVIAZIONE_NONRIUSCITA_FILE_FIRMATO. A record the owner lookup marks as cancelled should still null out sec. The simplified e-invoice document-type parameter should still come back as before.